The scrolling value graph misbehaves in three ways. Once the buffer is full, the max-value markers stay where they were while the data scrolls under them, so they end up pointing at the wrong samples. Locking the scale on data with negative values produces a range that is too tight or inverted, because the margin is applied the wrong way. When the graph is drawn into a rectangle that does not start at the origin, the marker lines, min/max lines and scale labels land in the wrong place. All of these should track the data and the drawing area correctly.

When the point buffer reaches m_PointCount, the value setter drops the oldest entry and decrements every index in m_markerList so user markers stay on their samples. m_maxmarkerList is left alone, and a comment says this is intended. But max markers are indices into the same list, so after each pop they point one sample to the right of where the maximum actually occurred. I want them to shift with the buffer, exactly as user markers do, and the comment should say so.

The same setter releases m_locker right after appending the value. It then walks m_pointList to compute minVal and maxVal and writes m_MinValue, m_MaxValue and the absolute extremes with no lock held. Another thread adding a value or drawing at the same time can change the list while this loop enumerates it, and the drawing code can read half-updated extremes. I will move the whole min/max calculation and the absolute-extreme update inside the lock. SetMaxMarker takes m_locker itself, and the existing comment relies on calling it only after the lock is released. Moving the call inside is still fine, because a C# lock is re-entrant on the thread that already holds it, and I will update the comment to say that. I prefer this to copying the list and scanning the copy outside the lock. The list is small, and keeping everything under one lock also makes the max-marker placement consistent with the value that triggered it.

The two scale-locking setters compute bounds by multiplying: m_MinValue * 0.9f and m_MaxValue * 1.1f in one, m_MaxValue * 0.98f and m_MaxValue * 1.05f in the other. For positive data that gives a margin. For negative data it shrinks the range or flips it, so the lower bound ends up above the minimum. Subtracting and adding Math.Abs of the value times the same fractions keeps the margins the same size for positive data and points them the right way for negative data. If the value is exactly zero the margin is still zero. That is unchanged, but it is worth knowing.

In the draw routine the graph lines already add the rectangle's left offset l. The user marker lines, max marker lines and the small scale labels do not, and the min/max lines add l but not t. Some of them use the rectangle's X but draw from 0 to h, and the labels sit at w - 50 with no offset. I will add l to every x coordinate and t to every y coordinate, so lines run from t to h + t. The user marker label's ypos already includes t, so only its x coordinate changes. The misleading comment about marker lines ignoring Left and Top also needs to change.

Edge cases: after enough pops, max marker indices, like user marker indices, can drop below zero. Whether anything prunes them before drawing still needs a look, because a negative dp would draw left of the area. The m_markerListValues labels are indexed in step with m_markerList and are not shifted, which matches the existing behaviour.

Tests should cover these cases. Fill the buffer with m_MarkAllMax set, record a max, then push more values and check that the max marker index decreases by one per pop. Lock the scale on all-negative data and check that the locked minimum is below the data minimum and the locked maximum is above the data maximum. Draw into an offset rectangle and check that the lines and labels fall inside it. Concurrent adds and draws should no longer throw while the list is being enumerated.